The GUI tests hang under Mono whenever the program hits an exception inside a window's event while a test is driving it. Mono puts up a modal error dialog that nobody ever answers, so the test run stalls instead of failing. Tests that raise events need to fail with the underlying exception. Separately, the helpers for running the program's start-up with a chosen form style and for opening a new report window from a main window are private to one test class. Other test classes, such as the symptom collector and backup/restore tests, need them too, and should get them from the shared test environment.

Today the TestEnv module's Raise looks up the control's protected On... method by reflection and invokes it. That is fine when the handler throws straight out. But in WinForms under Mono, an exception escaping an event handler dispatched through the message loop goes to Application.ThreadException's default handling. That default is a modal error dialog, and in an unattended test it waits for ever. So a bug in the program shows up as a hung run, not as a failed assertion with a stack trace.

My fix is to install a ThreadException handler once, in the module's constructor, so it exists before any window is made. The handler stores the exception in a private field. Raise clears the field, invokes the method, and then, if an exception was stored, throws an InvalidOperationException that names the event and carries the stored exception as its inner exception. I considered wrapping each test's body in a try/catch, but that does nothing for exceptions routed through ThreadException, because they never reach the caller. I also considered setting the unhandled-exception mode to throw. That probably has to happen before any control is created, it would change behaviour process-wide for the program under test, and I'm not sure Mono honours it. Capturing through the event and re-throwing from Raise keeps the program's own code paths as they are.

One edge case is an exception recorded outside any Raise call, for example during a DoEvents. Raise clears the field first, so a stale exception is not blamed on the next event. It is simply dropped. Also, a handler may run nested Raise calls through the dialog answerers. An inner Raise resets the field, so an outer exception recorded before that inner call could be lost. I accept this for now, since the inner call would throw first in the common case.

The second part is moving SetAppSetting, RunMain and NewReport out of ClientTests into TestEnv unchanged, widening them to Public and Friend. SymptomTests' OpenCollector can then open frmselzs the way the user does, through NewReport and cmdSelectModel. It no longer needs to save a patient itself and build the form by hand. DataTests gets a ClickInRecover helper that drives 备份 through RunMain. SetAppSetting still reaches into ConfigurationManager's private configSystem field, because Mono rebuilds AppSettings from the client configuration that System.Web may have replaced. Its body stays as it is. ClientTests then calls the shared versions without change, since the module's members are in scope.

Tests should pin down two things. First, the existing client, symptom and data tests still pass through the shared helpers. Second, a handler that throws makes Raise throw with the original exception as the inner one, instead of hanging. The new screen-colour check in ClientTests depends on Raise surfacing errors from the drug-list click before the pixel is sampled.